The portal and track-ring bonus effects don't animate as intended. The game controller resets each bonus root's rotation every frame, so any spin applied to the root is lost. The portal should keep its fixed facing while its ring parts visibly turn, and the track ring should both pulse in scale and spin. The effects tests also need to count only active decor blocks, so that inactive clones lying around don't skew the expected total of six.

Right now the effects test expects the portal root's localEulerAngles.z to be non-zero and the ring root's localScale.x to fall between 0.01 and 0.183. That means RotatePortal and RotateTrackRing run on the prefab roots. The scene setup notes that the controller's UpdateBonus sets each root's rotation every frame, so spin on the root fights with that and gets overwritten. I'm moving RotatePortal onto the PortalRing quad and RotateTrackRing onto a new "Ring" child quad. That leaves the roots to the controller. The other option, having the controller skip rotation for these prefabs, would mix placement with decoration. I'm also nesting a PortalRingSecond quad under PortalRing so the spin carries a second part along.

The test then has to pin down the split. The portal root keeps exactly (0, 270, 90), which is the orientation it's placed with. Its first child and that child's first child both carry a non-zero z angle, and the texture offset check on the first child stays the same. For the ring, the scale range moves to GetChild(0), and that child must also show a non-zero z rotation. The DecorBlock count goes from all clones to clones whose gameObject.activeSelf is true. Some decor blocks are probably now left inactive, for example in a pool, and only the six visible ones matter. The checks on Find("DecorBlock") and the rest stay as they are.